The hammer animation on every high-striker-style booth reports its hit to the HighStriker singleton, so the jailer booth never judges its own hits. Each hammer should report to the booth it belongs to. The carnival should also know whether the player is in the middle of a booth round, set when a round starts and cleared on cancel.

Today HighStrikeHammer.HammerAnimationEnd calls HighStriker.Instance.HammerHitEnd. Its own comment says it never reaches CarnivalJailer. HighStriker.Instance is lazily found with FindObjectOfType, and the comment on the property says the hammer relies on that. CarnivalJailer shares the same hammer prefab and has its own HammerHitEnd, so a jailer strike ends the high striker's round instead, or the one the lookup happens to find. I'll give the hammer a serialized CarnivalGame reference and call HammerHitEnd through it, rather than checking the type of the active booth. That means HammerHitEnd becomes a virtual on CarnivalGame, and HighStriker and CarnivalJailer override it. The Instance comment also needs updating, since the hammer will no longer depend on it. The hammer prefabs in each booth will probably need that reference wired.

For the in-game flag, GameStart sets Carnival.Instance.isCurrentlyInGame to true and CancelBtnPressed clears it. The same goes for CarnivalJailer and TapACat. I still need to check the other booths and what reads the flag. A test should check that a jailer hammer's animation event ends the jailer's round, and that opening a booth and cancelling leaves the player back in the hub.